Pieces returned by the polygon clipper's boolean operations don't land exactly on the input geometry. A flat slab at a fixed elevation, clipped or unioned with another polygon, comes back with corners whose Z is a hair off. Shared corners also drift slightly from the coordinates of the originals. Downstream code then sees near-duplicate points, and a piece of a horizontal or vertical polygon no longer lies exactly in its global plane. Clipped pieces should keep the input coordinates as closely as possible, lie exactly in the first polygon's plane, and keep the first polygon's facing.

Today the clipper builds a local frame for the first polygon. The unit normal comes from its corners, u is the first side with its normal component taken out, and v is normal × u. Every corner of both polygons is expressed in that frame relative to corners[0]. Clipper2 works in that frame, rounding to mPrecision digits (6), and each output point is rebuilt as corners[0] + x·u + y·v. Because v is normal × u, the pieces face the way the first polygon does, with no extra step.

The trouble is that u and v are arbitrary unit vectors with irrational components for almost any input. Rotating into that frame, rounding, and rotating back mixes all three coordinates, so even a perfectly horizontal polygon gets a Z that differs from the input by rounding noise. A corner that both inputs share also comes back near the original rather than on it. Nothing is wrong with Clipper2 here. The drift comes from the change of frame.

I mean to clip on the global plane the polygon faces most instead. Polygon3D already has DominantAxis and Project, which drop one axis and keep the other two in cyclic order so a counterclockwise turn about the positive axis stays counterclockwise. I'll make those two internal rather than private and reuse them. The two kept coordinates are then the model's own values, changed only by Clipper2's rounding. To lift a result point back, I set the two kept coordinates, then solve the plane equation through corners[0] for the dropped one: subtract normal·(c − corners[0]) / normal[axis]. For the lift I want the raw normal, not the unit one. The ratio is the same either way, and keeping both lets the out-of-plane tolerance check still use the unit vector as before. For an axis-aligned plane the other normal components are zero, so the dropped coordinate comes back exactly as corners[0]'s. With the coordinates now kept in model terms, I'm also raising mPrecision from 6 to 8 so the rounded corners sit closer to the originals.

Facing needs handling by hand now. ToPlane still forces each projected path positive, so Clipper2's output is counterclockwise about the positive dropped axis. When normal[axis] is negative, the first polygon faces the other way, so I reverse each piece's corners after building it. I'll check that ReverseCorners modifies the polygon in place as I expect, since the result is added right after.

There are a few edge cases. The dominant axis has the largest normal component, so |normal[axis]| is at least the normal's length over √3, and the division in the lift can't blow up on steep planes. Projection is affine, so intersections, unions and differences come out the same as in the true plane. Only lengths and areas shrink, by up to the cosine, which may slightly change what TrimCollinear and the rounding treat as negligible on tilted polygons. The hole check, the tolerance check against the second polygon, and the TryConstructPolygon3D null case stay as they are.

Tests should pin down three things. First, a horizontal rectangle clipped against an overlapping one gives pieces with exactly the input Z and with shared corners equal to the input X and Y. Second, a polygon facing down (negative Z normal) gives pieces whose normal still points down, and the same holds for a vertical polygon facing along negative X or Y. Third, on a tilted plane every output corner lies in the first polygon's plane within tolerance. A second polygon out of the plane should still fail.